In the Busy data store, the sales analysis report header and the amount-receivable check look masters up with master-type codes taken from Tally's object list and from a material-centre-specific enumeration. Those codes are not Busy's Master1 master types, so the godown, item, item group, account and account group names can come back wrong or empty, and the deactivated-account test may check the wrong kind of master. Every Busy master lookup should use Busy's own master-type codes so names and deactivation checks resolve against the right rows.

In this file the report setup fills GodownName, ItemName and MasterName through GetMasterName, and the receivable report first asks IsMasterDeActivated about the account. The type argument passed to them comes from two sources: DSMaterialCentreMasterType.MaterialCenter, TallyObjects.InventoryGroups, TallyObjects.StockItems, TallyObjects.Groups and TallyObjects.Accounts. The Tally codes belong to another engine. Their byte values probably do not match Busy's Master1 codes, which are group 1, account 2, item group 5, item 6 and material centre 11. If they don't match, the lookup goes to the wrong master type.

Some nearby code casts DSMasterName to int, so I could have used that. I want one Busy-specific byte enumeration whose values are the BusyConstants *_MAST codes instead, and the query helpers are moving to the same MasterType, so the report headers and the SQL share one set of numbers. MasterType has alias members with the same value, such as MaterialCenter and MaterialCentre, and StockItem and Item, so I can keep the member names close to the old ones. The conditions around each call do not change. A material-centre code of 0 still gives "ALL". A name is looked up only when codes[0] is greater than zero and there is exactly one code, and isGroup decides between the group and the single master. A deactivated account still returns null, not 0. The sibling service still uses DSMasterName with an int cast. I need to check whether its values agree with the Busy codes.

Tests should cover these cases against a Busy database. Set up a single item group and a single item, then an account group and an account, and check that each report header shows the right name. A non-zero godown should give its name. A deactivated account should make the receivable call return null.